The prefab-field table in Program lists how each scene script's references should be filled. MissionResult.m_dropitemScript has no entry, so the tool may try to fill it with a drop item the result screen never holds. The wanted outcome is that this field stays empty on purpose, with a note saying why.

The table is a string array of "Class.field: value" entries. Some values are counts, like "DropItem.m_texturesName: 18", and some are prefab paths, like "Title.MenuObject: Prefabs/TitleMenu". The last entry in it today is DropItem.m_texturesName, and there is nothing for MissionResult.m_dropitemScript. That field probably gets the default handling, which would try to give the result screen a drop item reference. Nothing on that screen would take it, so the field should be left empty.

I'm adding one more entry at the end with the value "-". I take "-" to mean "leave unset", but I still need to check that the parser treats it that way and not as a literal path or a bad count. If it doesn't, the parser needs that case too. To append the entry I have to move the closing brace and semicolon after it, and put a comma after the DropItem line while keeping its comment. A test should check that, after the table is applied, MissionResult.m_dropitemScript is null and the other entries are unchanged.